When an agent is configured to discover other services, it currently never learns about hubs that come online after it starts. It only knows about hubs present at startup, or none at all. The agent should notice a hub's online announcement and pick it up as a discovered hub, with its port recorded, without needing a restart. This matters because hubs may start later than the agents that depend on them.

StartupThread opens the service set, the journal, file I/O, status, the service bus and the hub in order, and then connects the service set to the hub's services through ConnectToEndpointHub. Nothing after that step listens for hubs announcing themselves. An agent with DiscoverOtherServices set therefore has no path to learn of a hub that appears later. The communicator set already offers ListenForAnnouncements. The new test shows that it first finds a running hub by probe and then picks up a later hub's online announcement through AgentDiscovered. So the fix is to start that listener once the hub is up, but only when m_Config.DiscoverOtherServices is true.

The find blocks while it waits, so I don't call it inline. Calling it inline would stall startup and delay the "Services started" log. I run it through cSPI.StartNewTask with LongRunning so it gets its own thread. OnStop disposes what startup opened, and I probably need to check that disposing the communicator set ends the listener cleanly. The test should pin down both paths: discovery by probe, with the hub's port recorded as CurConnPort, and discovery through a later announcement.